Activity log rows whose string fields carry escaped JSON only get unwrapped at the top level of each row object. Nested or deeper embedded JSON stays a string, and malformed brace-wrapped text makes the whole parse throw. The ActionDetails field and the rest should deserialize as real objects at any depth, and bad text should stay as a plain string.

Right now this code parses ResultData as a JArray and goes over only the direct properties of each row object. Any string value that, once trimmed, begins with "{" and ends with "}" is swapped for JToken.Parse of that text. So escaped JSON nested inside an already unwrapped value is left alone. A value that looks brace-wrapped but is not valid JSON throws a JsonReaderException out of the whole load. Another class in this namespace already has a private recursive UnwrapNestedJson that deals with both problems: it catches JsonReaderException and leaves the string as it is, and it descends into whatever it just parsed. I am moving that helper up into the shared base as a protected static instead of writing a second copy. Then this code parses with JToken.Parse and calls it.

The other class loses its private copy and uses the inherited one. The base file needs the Newtonsoft.Json.Linq and System.Linq usings. The Parent != null guard means a root that is a bare string is never replaced, which is fine because we expect an array. Tests should pin three cases: ActionDetails holding doubly escaped JSON ends up as a nested object, malformed "{...}" text survives as a string without throwing, and plain strings are left alone.